The cleanup pass hardcodes its size cap as 1 GiB instead of using the configured MaxMb value. If MaxMb is ever changed, deletion stops at the wrong total. The cap should follow MaxMb so there is a single source for the limit.

Right now the Cleanup loop goes through files oldest-first by LastWriteTimeUtc, with ties broken by ordinal FullName. It breaks once total is at or below 1024L * 1024 * 1024. The comment says this matches MaxMb, but that only holds while MaxMb happens to be 1024. Changing MaxMb would quietly break that link. The fix is to derive the bound from MaxMb itself, as MaxMb * 1024L * 1024, and keep the long literal so the multiplication can't overflow int. I'll also trim the comment so it stops quoting a fixed byte count. Everything else stays as it is: the break check still uses <=, and a failed delete still leaves total unchanged so later files make up for it.

A test should set up files whose total sits just above and just below MaxMb megabytes. It should assert that deletion stops exactly when total is at or below that bound, and that the oldest files go first. The GiftRuns start check is moving from a literal 3 to RunMin in the same spirit.